In the admin pincode upload code, some local names describe the wrong thing. The OleDb connection used to read the Excel sheet is called `adapter`, though it is a connection and not a data adapter. The admin profile pulled from the session in the error handler is called `objUP1`. Rename both so they say what they hold, with no change in behaviour.

The upload routine builds an ACE OLEDB connection string from the file extension. It opens an `OleDbConnection` in a using block and runs `select * from [Sheet1$]` against it. The reader then feeds a `SqlBulkCopy` on the separate `conn`. Calling that OleDb connection `adapter` suggests an `OleDbDataAdapter`, which is misleading next to `conn`. A name like `connExcel` separates the Excel source from the SQL target. In the catch block, `objUP1` is an opaque name for the `AdminProfile` taken from `Session["super"]`, and it is used only to pick an admin id for `TellavanError.SendExcepToDB`. I'll call it `admin`.

This is a pure rename, so I only need to update every use inside each scope. For the connection that means the `ConnectionString` assignment, the `Open()` call and the `OleDbCommand` constructor argument. For the profile it means the null check and the `adminId` read. The null fallback to 0 and the redirect to `Error.aspx?code=XX06` stay as they are. Both variables are local, so nothing outside the method is affected. I don't plan any restructuring, such as moving the command into its own using block, because it would mix behaviour changes into a naming cleanup. No new test is needed. Compiling and running a normal upload plus a failing upload should show the same results as before.